When the last two enemies in a defeat-all mission die close together, the mission's finish runs more than once, and the player is paid the gold reward repeatedly. The mission should finish exactly once however kills cluster at the end, so rewards stay correct.

Increase_Dark_Aura bumps Cur_Dark_Aura and starts both the refresh coroutine and Finish_Mission on every kill. The doc comment already admits the problem: the finish check inside Finish_Mission uses >=, so any kill whose check runs after the count has reached the target also passes it. If two kills land within the coroutine's wait, both checks see the count at or above the target, and Void_Finish_Mission fires twice. That probably means a double gold grant.

Instead of adding a "finished" flag and still starting the coroutine per kill, I only start Finish_Mission when the count equals Max_Dark_Aura. Exactly one kill reaches that value, so exactly one check is scheduled, even if more kills follow. Extra kills past the target never schedule another. I rewrite the summary comment to match. The test kills nine enemies, with the eighth and ninth only 0.2 s apart, then waits. It asserts that saved gold equals the starting 10 plus the gold shown once.